Three salary query methods in the data-access layer open a SqlDataReader and close it only once all rows have been read. If mapping a row throws, for example on a bad cast or a missing column, the reader is never closed. Its connection then stays open and the pool can run dry. The reader must be closed on every path.

Two list-returning methods and one single-record method share the same shape. Each calls SQLHelper.GetReader(sql, paras), loops with read.Read() or checks it once, builds Salary objects by converting fields from the reader, and then calls read.Close() before returning. Any exception thrown while reading or converting a field skips the Close call. The reader is then left open, and so, probably, is the connection behind it, assuming GetReader opens it with CloseConnection behaviour. That still needs a look.

I'll wrap each read loop or if block in try and move read.Close() into a finally. A using block would also work, but try/finally keeps the explicit Close that the rest of the file uses, and it leaves the mapping code untouched. The return values stay the same: the list or the model, which may be null. A test should force a conversion failure partway through the rows, check that the exception still reaches the caller, and check that the reader ends up closed. Other methods in this file that use GetReader should get the same review.